The advert countdown converter's public Convert method has a misspelled parameter, "playpositon", in both its signature and its XML doc comment. It should be spelled correctly so the API docs and IntelliSense read properly, and callers using named arguments see a sensible name.

Convert takes a TimeSpan for the current playback position and an IPlayerDetails. When an advert is present, it subtracts the position's TotalSeconds from playerDetails.Duration's TotalSeconds to get the seconds remaining. If that result is below zero, the text is empty. The parameter is named "playpositon" and the doc comment's param tag repeats the typo. Renaming it to playPosition is purely cosmetic. The subtraction, the null check on Advert and the zero bound stay as they are. The param tag has to change too, otherwise the documentation generator warns about a mismatched name.

In C# a parameter name is part of the public surface, because callers can use named arguments. Any call that writes playpositon: would break, so I should search for such usages. The same misspelled Convert also exists in another converter, so I'll fix both for consistency. No behavioural test is needed. Existing countdown tests should pass unchanged, and a build with doc warnings enabled confirms the param tag matches.